The control panel refers to the selected settings tab by its own names, such as MyBackgrounds, Presentation, CustomYourLogo, AboutUs and the SELECTEDTAB_* names. The networking library's tab enum has none of these names. It should accept them so the panel can share tab values without translating them.

The tab enum in NetworkHandler.SettingHandler currently defines one member per tab, ending with Effects = 7, Settings = 8 and About = 9. The control panel uses different names for the same tabs. Without matching members, every caller needs a mapping layer, or the two sides drift apart. The simplest fix is to add alias members that take their values from the existing ones, for example MyBackgrounds = Backgrounds, Presentation = Slides and SELECTEDTAB_WATERMARK = Logo. That way no numeric value changes and nothing already serialized is affected. I am doing the same for the sibling enums that get panel aliases.

One consequence is that several names now share a value. Enum.ToString and Enum.GetName may then return an alias instead of the canonical name, so any code that logs or serializes by name needs a look. Switch statements that list both an alias and its original will not compile as duplicate cases. Tests should check that each alias equals its intended canonical member, that the numeric values stay unchanged, and that parsing each alias name gives the right value.